The MySQL ("Cloud") repositories and the shared SQL helpers spell the MySQL dialect value inconsistently (`_MySql` in some places, `MySql` in others), so they don't agree on one dialect type. I want a single, consistently named dialect value used everywhere, so the data-access layers build together and every mapper gets MySQL syntax.

The depot repository in the MySQL data-access layer passes `DatabaseType._MySql` to `Depots.Populate` in its two read paths. It also passes it to `Depots.Update` when saving. For a new depot, that save expects the generated statement to return the new key as the first column, which sets `DepotID`. Elsewhere the generic common code compares against `DatabaseType.MySql`, for example when choosing `LAST_INSERT_ID()` over `SCOPE_IDENTITY()` and when escaping backslashes. Two spellings of the same dialect can't both resolve against one enum. The fix is one enum holding `MsSQL` and `MySQL`, with every caller pointing at it. An alias or a second enum would only keep the split alive.

Renaming the value shouldn't change behaviour. The mapper still receives the MySQL dialect, and the read and save flows in this file stay as they are. Every other repository that uses the old spelling has to move in the same step, or the build breaks. That includes hauliers, error codes, customers and tour requests, along with their routes and unloads. A test should pin down that a depot insert built for MySQL still returns its new key in the first column and that `DepotID` gets it. It should also check that MsSQL callers still get SQL Server syntax.